The instrument controller communication library's server should accept connections only from the local machine, not leave its reach unspecified. The library should also report itself under the shorter, generic communication library name, matching how other libraries such as the feature library are now named.

Today Start calls CreateServer with no arguments on _communicationServer through a null-conditional, so Start before Load simply creates nothing. It then resolves IControllerCommunication so the container constructs the module after the server exists. The server's creation call probably now expects a visibility to be chosen. The controller only needs to reach it from the same machine, so I'll ask for local-host visibility rather than something wider. I keep the null-conditional and the order relative to the Resolve call unchanged.

Name currently returns LibraryName.QX700InstrumentControllerCommunicationLibrary. The library names are being shortened, and FeatureLibrary moves from Features to Feature, so this one becomes LibraryName.Communication. Anything that looks libraries up by the old enum value still needs a look. A test should pin that Name returns Communication, that Start passes local-host visibility, and that Start before Load still does not throw.